In guided mode, the drawing-properties dialog loses some of its presets. The presets get applied while the dialog is being initialized, but afterwards the max offset, alignment tolerance, string width, text height and similar text boxes are filled in again from the stored defaults, so any preset values for those fields are silently discarded. The guided info panel is also not placed in the layout: the OK and Cancel buttons sit right under the Strings group and can overlap the panel. Presets should win in guided mode, and the panel should sit between the Strings group and the buttons.

Today, initialization calls ApplyPresets when _guidedMode is set and _presets is non-null, right after the roof radio button setup. After that call it keeps going and writes mMaxOffsetTextBox, mAlignmentToleranceTextBox, mStringWidthTextBox, mTextHeightTextBox and others from mDrawingProperties.Default through Converter.DistanceToString. So whatever ApplyPresets put into those controls is overwritten by plain defaults. The fix is to move the preset call down to just after mTextHeightTextBox is set, so presets are applied on top of the filled-in fields. It stays before mColor is read from TagColor. That is fine as long as ApplyPresets does not set the color through mColor; I should check that in ApplyPresets and also whether it writes to any fields that are initialized later. I'd rather move the call than have ApplyPresets re-run the defaults, because that would duplicate the initialization.

The layout method puts groupBox2 below the taller of the hardware column and the Panels/Panel Groups columns, then places mOkButton just below groupBox2.Bottom. It ignores _guidedInfoPanel. When that panel exists, I'll put its top 10 pixels below groupBox2.Bottom and place the buttons below the panel's bottom. Otherwise the buttons stay where they are now. totalH is still worked out from mCancelButton.Bottom, so the form grows to fit.

A test should open the dialog in guided mode with presets for the distance fields and confirm the text boxes show the preset values, not the defaults. It should also check that the OK button's top is below the info panel's bottom, and that without guided mode the layout is unchanged.